Generating an e-file fails when the preparer's zip code is shorter than five characters or has stray formatting, because the zip is parsed straight from the raw value. The preparer zip should be read from the same normalized form the extension already uses. That way a valid but loosely formatted zip produces a file instead of an exception.

Today this builder sets PreparerZipCode by taking the first five characters of the raw preparer.PINS.PhysicalAddress.Zip. Substring throws when that raw value is shorter than five characters, and int.Parse throws when those five are not numeric. The extension, though, already comes from EFileCommon.FormatZip. So the two halves of the zip come from different sources, and the zip half breaks on inputs the formatter would probably have cleaned up. The fix is to compute the formatted zip once and take both the five-digit zip and the extension from it. I'm not adding separate length guards, which would only duplicate what FormatZip does. I should still confirm that FormatZip always returns at least five characters, possibly empty or null input included.

The other informative builders use the same pattern and need the same treatment. Some of them also gate the extension on the raw length rather than the formatted length, and that gate should move to the formatted length too. A test should pin that a short zip like "901" yields 901 without throwing. It should also pin that "00901-1234" still gives zip 901 and extension 1234. A plain "00901" should give extension 0.